The register-description code compares against register states that no longer match one agreed set of names for the register state. Other files use yet other names for the same states. The "this computer's register" text and the catalog lookup should keep working on the current states, so the project builds and behaves consistently.

Right now, the code that builds this computer's register description skips the catalog lookup when there is no IdCaja or the state is EstadoCaja.SinConexion. DescribirCajaDeEstaComputadora returns "Sin caja usable. " plus Motivo for any state other than EstadoCaja.Ok. Other call sites use their own names, such as Listo, ConAviso, SinConfigurar, CajaInexistente and Desactivada. So the states are probably being settled on names like Usable, SinBase, SinCajaEnIni, NoExiste and Inactiva. SinConexion now also belongs to the new EstadoCredencial, which makes it ambiguous for the register. I am mapping "no connection" to SinBase and "Ok" to Usable, and keeping the logic itself as it is. The nearby comments still say SinConexion and Ok, so they probably need updating to match.

The other changed call sites, and any files not covered here, still need a check that every reference uses a name that exists. A test should pin three behaviours. With state SinBase and an id set, the catalog is not queried. Any non-Usable state yields the "Sin caja usable." prefix with Motivo. A Usable state uses the catalog row when its id matches.